Before generating the yearly URSSAF recap (TR) declarations, users cannot see what will go into them. The TR generation merges the period's BRC slips for each establishment with that establishment's regularisation, but nothing shows the result in advance. The only way to check is to generate and then inspect. We need a control list for the period. For each establishment that has both BRC slips and a regularisation entry, it should show the merged contribution lines, the underlying slips, the regularisation, the total to declare and the headcounts. It must be computed exactly as the TR generation does it, and it must store nothing.

The manager already builds TR declarations through ChargeDeclarationsUrssafPourTR. That method takes a body (organisme), the period bounds, the EDI flag, the establishment regularisation list and the BRC slips of one establishment, and returns a DucsDeclaration. DUCSHelper.GetListeDucsBRCParEtablissement groups the period's BRC slips by establishment key. What is missing is a read-only pass over those groups that turns each merged declaration into rows a control report can print.

The important decision is to call ChargeDeclarationsUrssafPourTR directly and not rewrite the merging logic for the report. If the control list used its own aggregation, it could drift from what actually gets declared, and that would defeat its purpose. I pass null as the first argument and false where the generation path would persist something. That should keep the call side-effect free, though I still need to check that no code path under it writes when given those values. Errors are collected in a local UbiErrorContainer. If the returned declaration is null, that establishment is skipped and the whole list still builds.

I go through the grouped dictionary and resolve each key with MainManager.DossierManager.GetEtablissementBySK. I skip the entry if the establishment is missing or has no key in listeRegularisationsTR, matching the scope the TR generation covers. For the body I take the Organisme of the last slip in the list. This assumes every slip in a group has the same body and that the list is never empty. An empty group would throw, so it is worth confirming that the helper never produces one.

The contribution rows come from walking decl.ListeUnitesDeclarees. For each declared unit I walk its ListeCotisations children, and I skip units with no contribution list and composites whose EnregistrementCoplat is not a COTCotisation. Each row carries the unit's declaring identifier, the establishment name, the DUCS code and its label (looked up through GetCodeDUCSBySK, null-tolerant), both amounts and the rate converted with EnregBase.ConvertToDecimal, and the rate-change date.

The slip rows keep each BRC's start and end dates and its AvecRegroupement flag. The header marks the establishment as VLU ("Oui"/"Non") when any of its slips has that flag. The total comes from GeneralitesDeclaration.Montant1 of the merged declaration. The regularisation is taken from listeRegularisationsTR.GetRegularisation by SIRET, and the year-end and average headcounts come from TrouveEffectifs. Indice is the 1-based position in the list. These row and header types have to exist in DUCSHelper with the properties I set. Wiring this into the public manager interface and the report itself is separate work that still needs doing.

Tests should check that an establishment without a regularisation entry, or with an unresolvable key, is excluded. They should check that TotalCotisations equals the Montant1 that ChargeDeclarationsUrssafPourTR produces for the same inputs, and that VLU is "Oui" as soon as one slip is grouped. They should check that the contribution rows match the declaration's COTCotisation records and that non-contribution composites are skipped. They should check that Indice values run 1..n. Finally, running the list must leave the stored declarations unchanged.